Across the core library, classes that depend on RosterItemManager store it in a field and a parameter both called "dash". The name no longer matches the type, so readers have to guess what it refers to. Name these by what they hold, with no change in behaviour.

TeamsRoster keeps a RosterItemManager in a private field named _dash, receives it through a constructor parameter named dash, and reads _dash.CurrentAccount.Profile in ToggleTeamCollapsed. SettingsController, Chat and ChatMessageReceiver follow the same pattern. The name probably comes from an earlier type name and is now unclear. I'll rename the field to _rosterItemManager and the parameter to rosterItemManager everywhere. That is better than leaving it and adding comments, because the name appears at every call site. The constructors are internal, so external callers do not see the parameter name. Positional callers are unaffected, but any named-argument uses of dash still need a look.

Every file holding this reference has to change together. That includes comments that mention _dash, such as the note on the SettingsController setters. The work is purely textual. TeamsRoster's Teams ordering and the collapse toggle stay the same. Existing tests should keep passing unchanged, and a clean build confirms no code still uses _dash, though comments that mention it have to be checked separately.